Creatures built from saved creature files have nothing to hold things by, so code that expects a creature to carry something has nowhere to attach it. Every loaded creature should have a shoulder. Saving it again must still write only its real cubes, not the shoulder or anything it holds.

Right now makeCreature creates a root with a cubeParent and builds only cube objects under it from the file lines. So the body has no shoulder. I'll create an empty "shoulder" GameObject, parent it to the root without keeping world position, and store it on body.shoulder (I still need to check that cubeParent has that field). I do this before the cubes are read so it exists no matter what the lines contain.

The catch is listCubes. It walks every child transform recursively and collects them all. So the shoulder, and anything later parented to it, would be treated as a cube. Rather than filtering by name, I skip any child without a Renderer. That check also stops the recursion, so nothing held under the shoulder is visited either. This assumes every real cube has a Renderer, which I should confirm.

A test should load a creature, save it, and compare. The saved lines should match the input even with something parented to the shoulder, and the shoulder should exist under the root.